The variable names in Main are confusing. The StreamReader that reads the session file is called `fs`, which sounds like a FileStream. The real FileStream that writes the downloaded input is then called `fs1` only to avoid clashing with it. The names should say what each object is, with no behaviour change.

Main declares `StreamReader fs` at the top. It uses it to read the session token from `c:\source\adventofcode\session.txt`, trims it, stores it in `session`, and closes it. Later, inside a using block, it writes the response bytes to `filePath` through a FileStream. Because `fs` is still in scope in Main, that FileStream had to be called `fs1`. Anyone reading it sees two "fs" names for two unrelated kinds of object, and the one that is actually a file stream gets the awkward suffix.

I'll rename the StreamReader to `reader` and then free the FileStream to be plain `fs`. Renaming only the FileStream would not fix things, because the StreamReader would still be misnamed. Both are local variables, so nothing outside Main needs to change. I still need to check that no other local in Main is already called `reader`, including in the catch blocks. Behaviour stays identical. The ASCII encoding note about non-ASCII characters becoming '?' is a separate matter, so I'm leaving it alone. No new test is needed beyond confirming it still compiles and downloads as before.